The code that reads a style's font settings to decide caps, italic, bold, underline, superscript and subscript still compares against an old ThreeState enum. The project's shared tri-state type is TriState in Legislator.Attributes.Enumerations. This file should use that type so it builds and stays consistent with the rest of the model.

For a non-empty styleId, the code gets FontSettings from WordmlController.GetFontSettings. It sets the local flags caps, i, b, u, sup and sub when AllCaps, Italic, Bold, Underline, Sup or Sub equal ThreeState.True. FontSettings probably now exposes those properties as TriState, since the style-creation code elsewhere reads Bold, Italic, AllCaps and Underline as TriState. If so, comparing them to ThreeState no longer compiles. The fix is to import Legislator.Attributes.Enumerations and compare to TriState.True.

I'm not adding a conversion layer between the two enums. TriState is the shared type, and a bridge would keep two meanings of "true" alive. TriState.True is -1, and the other cases are False and Undefined. Only True sets a flag, so Undefined and False leave the flags false, as before. I still need to check whether any other ThreeState uses remain in the project. A test should confirm that a style with Bold True sets b, and that Undefined or False do not.